The intro cutscene and the intro movie are not real scenes in the game. Nothing registers them, so they cannot be loaded by name, and the start example cannot be pointed at them. Their tests build the objects ad hoc in an empty world, where no level is loaded. That leaves their checks weak: "did the scene change" is tested only as the level name going from null to non-null.

Both should be proper scenes in the build list that can be loaded by name. The tests should then load them the way the game does, and check that the cutscene stays loaded until it is really skipped or ended.

Today `FxCutsceneTests` puts each scene together itself. `BuildCutscene` runs inside `Host.Build`. It creates a tagged main camera and a "Cutscene" object holding a `GUITexture`, an `AudioSource` and a `CutsceneHandler`. Under it go three `ScenePart` children, and a "Music" object carries a `CutsceneAudio` keyed to "Part1". `BuildMovie` does the same for a `CutSceneGUI` and a `CutsceneMoviePlayer`. Since nothing goes through `Application.LoadLevel`, `loadedLevelName` is null while the cutscene runs. The tests lean on that. The tap test asserts `Assert.Null(loadedLevelName)` to mean "still in the cutscene", and the end-of-cutscene test asserts `NotNull` to mean "something else loaded". Any load at all would pass that second check, and the scenes cannot be reached from the scene builder or the start example.

The root cause is that `Scenes.Install` does not list these scenes and `Build` has no case for them. I plan to move the two builders into the `Scenes` partial class in a file of their own, next to the boot, menu, loading and credits builders. I will give each a name constant, add both names to `Host.SceneNames` in `Install`, and add cases to the `Build` switch. The tests then reduce to `Load(Scenes.CUTSCENE)` or `Load(Scenes.MOVIE)`, and the handler and the music source are looked up afterwards. I could keep the inline builders in the tests and only register copies. That would leave two descriptions of the same scene that could drift apart, and the tests would go on checking a world the game never loads.

Once a real scene name is loaded, the assertions can say what they mean. After one tap while the hint is hidden, the level name should still equal the cutscene's. After the last part runs out, it should no longer equal it, and `SceneManager.Instance.TargetScene` should still be the menu. Escape and a second tap while the hint shows should still land on the loading scene. The camera checks stay as they are: full black alpha and an orthographic size of 5 at the start.

The test's helper named `Camera()` shadowed the type, which is why it had to write `UnityEngine.Camera.main`. With the camera built in the scene builder, `Camera.main` reads plainly. `Handheld.MovieSeconds` has to be set before the movie scene loads, so `LoadMovie` sets it first. The scene builder should give `CutSceneGUI` its 4x3 rects as well as the 16x10 ones. As a real scene it may be shown at either aspect, and the tests click "Skip" and "Restart" by position.

Some things still need a look. The tap test shortens nothing but lengthens every part's `timeToNext` right after loading, and I need to confirm that this is early enough with a real load, as it was after `Host.Build`. Finding the music with `GameObject.Find("Music")` depends on that name staying unique in the scene. The movie test spawns an `AudioHolder` before loading and then finds its "OneShot" source afterwards. That source probably lives outside the loaded scene, but I should confirm it survives the load.

The tests should pin down the following:
- the cutscene fades and moves through its parts and leaves its own scene at the end
- a lone tap keeps the cutscene loaded while a second tap skips it
- the movie plays "intro_iOS_Android.mp4", mutes the earlier bell and moves on
- a cancelled movie offers Restart and Skip, reachable by pad too
- no exceptions are raised along the way